Two methods in the network model store the result of AddPreferredNetwork in a local called "sucess" and then return it. The misspelled throwaway variable adds noise and invites confusion. The methods should read cleanly while behaving exactly as they do now.

Both the access-point connect path and the ad hoc path call wcfg.AddPreferredNetwork and assign the boolean to a local named "sucess". The only thing done with that local is to return it on the next line. The name is misspelled and the variable carries nothing. Returning the call's result directly is the smallest fix, and it removes the typo rather than just renaming it. The first nearby comment still explains what the boolean means: only that the network was added as preferred; the second notes that the ad hoc network is always open with WEP disabled.

Behaviour must not change. The first call sits inside a try whose catch disposes timeoutModal and returns false, and returning directly from inside the try keeps that intact. The arguments to both calls stay the same. No new test is needed beyond confirming both methods still return what AddPreferredNetwork returns.